The digital event detector takes its input as analog raw sampled data, although it works on bit masks of digital signals. Since the diagram links ports by stream type, the detector's input is offered where analog raw streams come from, and digital auxiliary streams do not reach it as they should. Its input should be declared as a digital auxiliary stream, so that the diagram connects it to digital auxiliary sources. The detector's own handling of stream settings must keep finding that input port once the declared type is different.

The constructor sets up the bit mask settings and then adds one data in port. Its SampledDataStreamSettings declare EnStreamType.AnalogSampledData with EnStreamSpecificType.SignalRaw. That pair also appears in three other places that fetch the port with Ports.GetDataInPort. One is the handler that copies PhysicalUnitInfoHandler and SelectedArrayIndex onto the matching in-port stream. Another is HandleInPortStreamSettingsChanged, which works from the channel state map. The third is GetInPortStreamSettings. So the detector announces itself as a consumer of analog raw data. Since the diagram links by stream type, that is what it gets offered, and not the digital auxiliary streams it is built for.

The fix is to declare the in port as EnStreamType.DigitalAux4Mc with EnStreamSpecificType.DigitalAux4Mc, and to use that same pair in all three lookups. They have to change together. GetDataInPort is becoming: the exact pair first, then the first in port of the stream type alone, then a port that takes every type. A lookup left on the old analog pair would fall past the first two steps and probably return null, because the detector then has no port of that type. The next member access would then throw.

I am not relying on the new type-only fallback in GetDataInPort to cover the old pair. That fallback matches on stream type, and an analog-typed port is still the wrong type for digital sources. A take-every-type port would be too broad for a detector that only understands bit masks. The display name still comes from StringResources.AnalogSampledDataName. I leave it alone here, though the text probably needs a look.

The casts to SampledDataStreamSettings remain, so digital auxiliary stream settings probably need to be of that class, and I should check this. The lookup in the first handler still indexes element 0 of a FindAll result, and the comment there warns that an empty match throws. Changing the type does not change that assumption. A test should check three things. GetDataInPort with the DigitalAux4Mc pair returns the detector's in port. The port accepts a digital auxiliary out port. A stream settings change on that port reaches the handlers without a null port.